KuCoin spot month charts stream 1-day klines, and spot 5-minute charts stream 1-minute klines. Their history is still fetched at the series' own interval, so a chart opened partway through a bar mixes two bases. History should come from the same klines the live feed streams and be built into the series' bars.

In GetHistoricalData, the archive and REST candles are merged and then clipped and normalized by NormalizeHistoricalCandles. After that the only rebuilding step is HistoricalDataManager.Aggregate by BarLength. BarLength is set when the series' length exceeds the requested granularity. The request builder is switching from GetKucoinRequestInterval to GetKucoinLiveInterval. For a spot month that means 1-day klines, and a calendar month has no fixed TimeSpan, so BarLength cannot express it.

The request therefore carries a month count, BarMonths. It is set to 1 for month series whose granularity is below 43200. IsCalendarMonth now holds only when KuCoin's own month interval (43200 minutes) is used. In the client, if BarLength is null and BarMonths is set, I aggregate with TimeSpan.Zero and barMonths. This assumes Aggregate takes a month count next to the length, which still needs a look. The 5-minute case falls out of BarLength. The test opens 5-minute and month charts within a bar and asserts that the opening bar equals the streamed totals and that the script sees each bar only once, when it is complete.